Some members of the shared Operator enumeration have unclear or inconsistent names, and they are being renamed across the project. This code must use the new names so it still builds and so the filter panel keeps its current mapping between panel operators and query operators.

This file maps between the query-side Operator enum and the panel's FilterOperator in both directions. Going from Operator to FilterOperator, Operator.Great and GreatEqual both become FilterOperator.GreatEqual, because the panel only offers inclusive range operators. Going the other way, NotStartWith and NotContains set mOperator to Operator.Unlike and set LikePattern to "{0}%" and "%{0}%". The enum is being renamed: Great becomes Greater and Unlike becomes NotLike. Other places, such as a switch that throws NotSupportedException and a text builder that now has a case for Like, are changing too. So this file needs to follow the new names or it will not compile.

I only swap the identifiers. The mapping logic and the like patterns stay as they are. GreatEqual keeps its name. The comment above the range cases still says "Great" and could be updated to match. Tests should check that Operator.Greater maps to FilterOperator.GreatEqual. They should also check that NotStartWith and NotContains produce NotLike with the same patterns as before.